The capture and release code for pals is hard to read and review. It is full of redundant casts, a bare ten-million constant that means ticks per second, a hand-hashed "TamedName" key, an unused local, and an object array built by hand for a single RPC argument. Similar throwaway temporaries sit in the compat wrapper, the DNA hash helper and the buff effect setup. I want these places tidied so the intent is plain, without changing any behaviour. Capturing, naming, feeding time, growth time and release must all work exactly as before.

When a creature is captured, the code reads the stone in the right hand. It checks that `m_dropPrefab.name` contains "PalStone", then writes the prefab, name, level, health, last-fed time and grow time into the item's custom data. Release reverses this. It builds the creature from the stored prefab, converts the stored seconds back into ticks for `s_tameLastFeeding` and `s_spawnTime`, and marks the creature tamed through `RPC_SetTamed`. All of this works. It is just noisy.

The noise is a cast to `UnityEngine.Object` on `m_dropPrefab`, which is already a `GameObject`, so `.name` is reachable directly. There is a `(bool)` cast on `creaturePrefab` where Unity's implicit bool operator already applies under `!`. `plr` is cast to `Humanoid` although `Player` already exposes `RightItem`. The literal 10000000 appears four times and really means `TimeSpan.TicksPerSecond`. The tamed name is read with `StringExtensionMethods.GetStableHashCode("TamedName")` when `ZDOVars.s_tamedName` exists for exactly that key. The release path also fetches a `charNview` component that is never used.

I'll drop the casts and use the named constants. I'm choosing not to add a helper for the seconds/ticks conversion. There are only two read sites and two write sites, and the named constant already says what is happening. A helper would just add another place to look. Dividing by `(float)TimeSpan.TicksPerSecond` gives the same float division as dividing by `10000000f`. On the write side, multiplying a float by a long promotes to float, just as it did with the int literal. `Convert.ToInt64` should therefore see identical values. `InvokeRPC("RPC_SetTamed", true)` relies on the method taking a params array, which it probably does; I should confirm the signature so the bool still arrives as a single element. The reflection call that sets the name can pass `new object[] { Name }` inline instead of through a temporary.

`ZDOVars.s_tamedName` still needs a look to confirm it hashes the same "TamedName" string. If it differs even in case, captured names would silently come back empty. The null behaviour of `m_dropPrefab` is the same before and after, since the cast never guarded against null. Removing `charNview` is fine only because nothing reads it. `nview` on the new creature stays the one that is validated.

The same tidy-up belongs in the sibling files. `CanCapture` in the riding compat wrapper can return the `BetterRiding.CanCapture` result directly. The DNA helper can return `DNA_hash.ToString()` without a local. In the buff setup, `NewStickyEffect()` can be assigned straight to each buff's `m_effectPrefabs` instead of reusing a shared `prefab` variable. That keeps each buff with its own array, as the existing comment there intends. The durability line can lose its `(float)` cast, assuming the product is already a float or widens to one implicitly; I should check the types of `durability.Value` and `T2_dura_mod`.

A test should do a full round trip. Capture a named, recently fed, growing tame. Release it and assert that the name, level, health, tamed flag and the recovered `s_tameLastFeeding` and `s_spawnTime` match what they were before capture, within a tick or so of float rounding. It should also check that a non-PalStone item still gets a null result, and that the three buffs each show their own release effect.